When an edit is not allowed on a gross-to-net template, the user sees the error dialog, but the approve and save handlers keep going and still validate and save the object. After the error, nothing further should happen and the object should stay unchanged.

In both handlers, when the edit-permission check fails, the code shows reqInfo.EditNotAllowedMessage through FormsManager.MessageDialog and switches DetailMode back to ControlDetailMode.Detail. It then falls through. In the first handler that means setting ID_STATE on SelectedObjectClone to the "APPROVED" state. In the second it means calling Validate() and whatever follows. A comment in the first handler even notes that the dialog does not stop the method. So a user who is refused still ends up with the object approved or saved.

The smallest correct fix is an early return right after resetting DetailMode in each refusal branch. The alternative is an else around the rest of each method. That would deepen nesting and put the side-effecting code further from the check, so the guard-clause form reads better. The stale comment also needs updating to say the method stops.

A test should pin down that, when editing is refused, the state stays unchanged, Validate and Save are never called, and the control ends up in Detail mode.